The PlayMaker action for updating character data currently writes to the player's user data rather than to the chosen character. It ignores its characterID field, so data meant for one character lands on the account. The action should store and remove keys on the selected character.

Right now OnEnter builds an UpdateUserDataRequest from userData, removeKeys and permission and sends it through PlayFabClientAPI.UpdateUserData. The action already has a characterID variable, but it is never passed anywhere, so every call ends up on the account-level user data. The fix is to use UpdateCharacterDataRequest with CharacterId set from characterID.Value and call PlayFabClientAPI.UpdateCharacterData. Data, KeysToRemove and Permission carry over unchanged. The success callback still reads result.DataVersion, which I expect the character result also provides, and it still converts it with Convert.ToInt32, which can overflow. The error path is unchanged. The trailing comment should name the new call.

An empty or invalid characterID now becomes a PlayFab error, which goes through errorEvent instead of silently writing user data. I still need to check whether the action's title or tooltip attributes say "user data" and should change. A test should confirm that the keys appear on the given character and not on the player's own data.